The lottery table's number plays (QUICK BET, 4D/3D/2D KOMBINASI and 2D KOMBINASI) cannot be played. Their rows do not take a typed number or amount, the random pick does nothing, and nothing from them reaches the bet that is submitted. Only the zodiac and digit rows work today.

Players should be able to type a number and an amount on each row of these plays, or pick a random number. They should use the quick bet's + key, see the total, and submit. The bet type and odds of each number should follow from how many digits it has.

Today the manager collects two kinds of row when it builds the play: Game9Item for the zodiac and Game6Item for the digit rows. It routes bet-mode key presses to the digit rows by id. The number-mode handlers OnClickNums, RandomNumber and SetMaskStatus are empty, and their comment says they change nothing on the rows here. The reset and the bet collection also cover only the zodiac and digit rows. A 4D or quick-bet row on screen therefore has nowhere to send its keys, and it never ends up in the submitted bets.

The number rows get their own component, Game4DItem. Each row keeps a number string and an amount string, and it remembers which of its two buttons the keypad is typing into. The manager collects these rows just as it collects the others, giving each its index, the multiple and a reset. Bet-mode keys fall through to them after the digit rows are checked. The keys use the same id range check, so an id past the digit rows reaches the number row at that index. Reset and bet collection loop over the new rows too. A number row only contributes a bet when it reports CanBet, not on a bet multiplier as the digit rows do.

The hard part is the bet type. The server lists rooms and their odds, and the existing loop only fills the types dictionary from them. I also keep every (room, odds) pair, in the server's order. A number with the full mDigits digits (4 by default) takes the first pair, one digit fewer takes the next, and so on. Anything shorter than the list allows is clamped to the last pair, which is what makes the quick bet's single entry apply to any length. I could have matched on room names or kept a hard-coded table of bet type codes. Following the server's order keeps the play data-driven, and it works the same for 4D/3D/2D and for the quick bet. An empty number clears the row's room, bet type and prize, so a row with no number cannot carry a stale odds value. The list is appended to inside the room loop and nothing here clears it, so whether the play can be set up twice still needs a look.

In number mode a key appends a digit up to mDigits, and -1 drops the last one. After every change I recompute the bet type and call CheckData so the total follows. The random pick starts from the digit given, pads it with random digits up to mDigits, and sets that as the row's number. The mask's click then ends the pick by switching the row to bet mode, so the keypad goes on to type the amount. All of this acts on the row whose index is UIGame40Root's betItemId. If that id is out of range, every handler does nothing.

Outside this file, the root's total and ClearAllCheck have to include the number rows. The + key in UIGame40Keys, which is empty today, should add one unit to the chosen row's amount.

The tests enter QUICK BET from the list of plays and expect six options in the dropdown. One test types 25 and an amount of 2, presses +, and checks the total and that the bet goes out with betType 802, betNumber "25" and betJetton 3000. Another test types 1234 on one row and 5678 then Del on a second, and checks the odds shown for the three-digit row and that each number is sent with the bet type for its digit count.